The SecDNS component misbehaves during teardown and around DHCP-backed interfaces. When monitoring stops while a DNS check is already in flight, the "work already being done" path can fail because the check timer is already gone. Restoring a backup that uses DHCP but has no known name servers throws instead of continuing, and so does logging that backup. The per-feature "running" blackboard subscriptions also outlive the monitor. The component should stop cleanly, release every subscription it makes, and survive backups that have no name servers.

The running-state registration subscribes an inline lambda to the blackboard that forwards the bool to `_stateManager.UpdateValue`. Because the lambda is never stored, it can never be unsubscribed, so after a stop or restart the old handler keeps firing into the state manager. I am storing it as a `BlackboardSubscriptionChanged<bool>` and adding an `Unsubscribe` action to `handlersList`, which the teardown probably already drains for the other subscriptions. I still need to check that `handlersList` really is drained on stop, and that it is created before `RegisterForRunning` runs.

In the overlapping-check branch, the code calls `checkDnsTimer.Change` directly. When monitoring is being stopped, the field can already be null. I am reading the field into a local once and only rescheduling when the timer is still there. I am not taking a lock around it, because a stopping monitor has nothing left to reschedule anyway.

For DHCP backups, `nameServers` can be null when the DHCP servers are unknown. The add loop dereferences it, and the "No static DNS to revert to" log line passes `backup.NameServers` to `string.Join`. I am substituting an empty sequence in both places, which keeps the current behaviour and simply adds no servers, instead of returning early and skipping the rest of the restore.

Tests should pin down three things. First, a stop unsubscribes the running handlers, so later blackboard changes no longer reach the state manager. Second, the overlapping-check path does not throw when the timer is null. Third, restoring and logging a DHCP backup with null NameServers completes without throwing.